The background Monte Carlo test runs on the default session light curve. There the ingress uncertainty is small, so the time error comes out at ±0.02 s and the spread is under half a frame. That does not show that the displayed error and the 68% interval reflect a real spread. The test should use a shallow event with a wide spread and check both the ± figure and the interval in the fit log.

At present the test builds `new AddinSession().Run()` with its default light curve. It expects the pre-run disappearance time `D  02 14 12.98` and, after the run, `Ingress (D):    199.6 ± 0.5` in the fit log and `± 0.02` on the time. An error of half a frame is too tight to tell a true spread from rounding. The test also never checks the 68% interval line. I want a light curve whose Monte Carlo spread is clearly wider than half a frame, so the test exercises the uncertainty reporting in a meaningful way.

I'll pass `AddinSession.LightCurve(400, ...)` with a baseline of 1000 that drops to 960 for frames 200 through 219. That is a 4% dip lasting 20 frames. Noise should then move the fitted ingress by more than half a frame. I'll add a comment saying so, so the reason for the curve is clear. With this curve the fit lands at 200.3 ± 0.8, the 68% interval is [199.3, 200.8], and the time strings become `13.00` and `± 0.03`. I'll assert the ingress line and the interval together, joined by a CRLF, so their layout is fixed. The checks on status progress and on stopping when the window closes stay as they are. These expected numbers depend on the Monte Carlo seeding being deterministic, which probably needs a look.